The interop interfaces mark their COM attributes with bare numbers like 4160, (short)4160, 0x1040 and 1. Readers have to decode these by hand, and the same value is written several ways. The attributes should state the flags they mean, in one consistent form.

Today ITabCellSearch carries TypeLibType((short)4160), and its two restricted setters, at DispId 206 and 207, carry TypeLibFunc((short)1). 4160 is 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). The value 1 for TypeLibFunc is FRestricted. The sibling interfaces write the same values as 4160, (short)4160 or 0x1040, so nobody can tell at a glance that they match. The attribute classes also have constructors that take the flag enums, so I'll use TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. I'll update explanatory comments too, so they name the flags instead of the numbers.

The resulting Value of each attribute stays numerically the same, so COM behaviour shouldn't change. I have to make the same replacement in every Tab interface, including comments that cite "TypeLibFunc 1". A reflection test should assert that TypeLibTypeAttribute.Value is still 4160 and that the restricted members still report FRestricted.